The level help side panel can't be driven by the new preparation popup. Nothing outside the panel can open it for a level, close it back to the logo, or tell it the chosen power tier. So the help shows stale scores and enemies, and the hit counts ignore the player's power choice.

Today the panel has an empty private Awake. It fills enemies and enemyImages together, as the comment beside that loading code asks, and it reads its display state from fields such as displayScore and currentPowerModifier. The preparation popup opens for a clicked world and level and needs three entry points on the panel: one to show the help for that level, one to leave it, and one to react when the power tier changes. The class probably moves onto a base type that declares a virtual Awake. Keeping a private Awake would hide that base setup, so I make it a protected override that calls base.Awake().

Opening has to drop whatever the previous level left behind. I reset displayScore to -1, which probably means "not loaded yet", and clear both lists together so they stay aligned when they are refilled. Closing only empties GameWorldLevel.currentWorldLevel so the logo shows again. The power tier arrives 1-based, so currentPowerModifier becomes tier minus one.

Tests should check three things. Opening two levels in a row must not pile up enemies. Closing must leave currentWorldLevel empty. A tier of 1 must give a modifier of 0.